The ribbon code reaches the native dropdown behind a RibbonMenu through several different, opaque members: `p_a`, `Core`, `Menu` and `LegacyName`. The same goes for button icon flags such as `p_d` and `p_e`. Callers can't tell what these mean, and the inconsistency makes the menu-update handlers hard to read and maintain. One clearly named way in is wanted.

In the shape effects handlers, the `RibbonMenu` sender is cast and its `p_a` member is passed to `UpdateEffectsMenu` together with the selected shapes and a boolean. `p_a` is the underlying native dropdown menu, but nothing in its name says so. Elsewhere the same kind of thing is reached as `Core`, `Menu` or `LegacyName`. Because readers can't tell these are the same concept, dropdown hookups and menu-refresh code are easy to get wrong.

I'm consolidating on a single descriptively named member, `NativeMenu`, which callers use wherever they subscribe to `DropDown` or hand the menu to an updater. I'm also giving the button and menu flags readable names such as `UseSameIconAsParent`, `LargeIcon` and `SmallIcon`. Here, the only changes are the two `UpdateEffectsMenu` calls, which must now read `NativeMenu`. Their other arguments and the `IsUpdatingState` bracketing stay exactly as they are. I still need to sweep the remaining callers of the old members in other files so the build is consistent.

Behaviour should not change. Tests should confirm that opening each effects dropdown still populates its items, and that every `DropDown` handler still fires on the same underlying menu.